Two faults in the work-order panel need fixing and covering in its tests. After a quick lookup with no column chosen, the next ACTIVETAB restores the typed lookup text as the column option, so the next lookup no longer searches the line key. Custom defined fields also pick their control by field code instead of type, so a logical field with an ordinary code such as DONE shows a text box instead of a checkbox.

Right now, when a lookup is posted with an empty Txt_Quick_Field, the controller searches WO_DT but stores the lookup text itself in the panel's "column" entry. A later ACTIVETAB reads that entry back as the web option, so the column becomes something like "WO20261200010002", and the next lookup goes to the wrong place. Storing "WO_DT" instead makes the saved entry match what was searched. My test follows the same path: a lookup with an empty field and data "WO20261200010002", then an ACTIVETAB with empty data, then a lookup of "0003" that must land on line WO20261200010003. The last step only passes if the restored column is still the line key. I put these steps before the test sets ZZLOOKUP_ANY_COLUMN to NO, so they run under the setting that is in force at that point.

The custom-field builder reads CDF_TP_CODE for the date box but CDF_CODE for the checkbox and float box. So a field's control depends on its name being "L" or "N" rather than on its type. The fix is to test CDF_TP_CODE in all three branches. To pin this down, the test inserts a ZZCDF row for UID08028B with code DONE and type L, reopens the page, runs ADDNEW, and expects a checkbox named Txt_CDF_DONE. The existing datalist assertions keep checking the earlier page.

The inserted row stays in the database, so I still need to check whether later tests in the class would see it. The same round of work also makes OnUserDef commit when UserDefine reports no exceptions, and makes the search row limit follow ZZStatement.Restrict rather than ten. The row limit is covered in the other test file.